Exporting boards with certain layer stacks and components fails or produces wrong output. A component extrusion on a layer with no stratum crashes the export. A component whose extrusions span several strata only gets shape geometry on the first one. Boards with more than one dielectric are not stacked, and dielectric ordering can pick nothing. Vias are not attached to traces that end at them. Repeated layers may be written with the wrong layer. Pad pin ids without a dot crash. The export should handle all of these without throwing and produce correct geometry and stacking.

In the component extrusion loop, the code calls `GetStratumFromLayerNo` and then calls `stratumObj.IsDielectric()` at once. A null check comes later, but by then a layer with no stratum has already thrown. The later block that attaches curves for another kind of shape has the same problem: it reads `stratumObj.ShapeElementObj` even when the lookup returned null. In both places I put the null check before the first dereference. An extrusion on an unknown layer is then skipped, the same way a dielectric one is skipped. A missing stratum simply yields no curves.

The shape element logic is tied to `udtComp.Shape.Extrusions[0]`. A component whose extrusions land on different strata gets `AddShapeElement` only on the stratum of its first extrusion. Later extrusions on other strata find a null or unrelated `ShapeElementObj`. I don't want to call `AddShapeElement` for every extrusion, because the intent is one element per component per stratum, with later curves added to it. So I keep a per-component list of strata that already have an element. I reset it at the top of each component iteration and add the element only when the stratum is new. There is a related issue in the branch without a usable envelope. There `htKey` is cleared but `outputcord` is not, so `String.IsNullOrEmpty(outputcord)` probably sees a stale value from an earlier component. I clear it there too.

`AddViaToTraces` is meant to match a via at the start of a trace's first segment or at the end of its last segment. The second test instead compares `segment2.x1/y1`, the start of the last segment, and a `segment1 != segment2` guard hides that for one-segment traces. I compare `x2/y2` instead. The guard can go: for a single segment, its end point is a real candidate too. I also correct the doc comment. A test should place a via at the far end of a multi-segment trace, and also at the end of a one-segment trace.

In `OrderAndMergeStratums`, the dielectric selection only accepts a stratum whose lower bound is at or below the running value. When nothing qualifies, null is added, and null counts as a selection. I make the first unselected candidate always eligible, then let later ones replace it under the bound test. The conductive loop gets the same treatment, but only when neither a dielectric nor a bottom-surface stratum has been picked yet. The final stacking step only runs when there is exactly one dielectric. I turn it into a loop over all dielectrics. Each one sits on the running upper bound, keeps its thickness, and gets the board height when its upper bound is zero. `lastUB2` advances after each. For example, with 0.035 below, one dielectric spanning 0 to 1.6 becomes 0.035 to 1.635. The next one then stacks on top of 1.635. The summary comment changes accordingly.

When building UDT layers, a stratum whose lower bound is already in `addedToUDTLayer` leaves `udtLayer` untouched. It probably keeps the previous iteration's layer. I look it up in `udtObj.Layers` by the index of that lower bound. This relies on `addedToUDTLayer` and `udtObj.Layers` growing in step, which still needs a look.

For pads, `AssPinID.Substring(0, LastIndexOf("."))` throws when there is no dot. I treat that as naming no item instance, which makes `item` null, and the existing `if (item != null)` path handles it. Tests should cover a pin id with no dot, a component with extrusions on two strata, an extrusion on an unmapped layer, and a stack with two dielectrics. The two-dielectric case should check the resulting contiguous bounds.